The activity filter that keeps only activities whose filled monitoring contains at least one KPI question (facings, out of stock, distribution, linear space, share of shelf) gets its question-type numbers from codelist item ids. Other monitoring code takes the same values from separate enums and constants, so the sources can drift apart and the filter could silently match the wrong questions. The activity filter should use the same monitoring question data types as the rest of the monitoring code. Callers should also be able to list activity statuses directly when filtering by status.

Today the KPI filter builds a Filter from OnlyActivitiesWithFilledMonitoringContainingAtLeastOneKPIQuestion. It binds five DbIntParameters, @QFacings, @QOutOfStock, @QDistribution, @QLinearSpace and @ShareOfShelf, to CodelistItemId.MonitoringRowAnsTypeQ* values cast to int. The monitoring classes used for answers and brand hierarchies are being moved onto MonitoringQuestionDataType, with share of shelf taken from MonitoringCategoryQuestionDataType. If this filter keeps its own codelist ids, it becomes the odd one out. I bind the four row-level types to MonitoringQuestionDataType. Share of shelf comes from the category enum, matching what the other monitoring classes now pass for @QShareOfShelf. That needs a using for Ixritec.BusinessLayer.Monitorings. The parameter names keep their "@" prefix, because the comment says they match the placeholders in the statement as written. I leave the SQL text alone.

The risk is numeric. These enums must produce the same integers that the stored monitoring answers carry, or the filter quietly returns nothing. I still need to confirm that the enum values line up with what the statement compares against, especially for share of shelf, which lives on a different enum. Whether any CodelistItemId entries become unused afterwards also needs a look.

Separately, I make the IEnumerable<ActivityStatus> parameter of FilterActivitiesWithStatuses a params collection, so callers can write the statuses inline. Callers that already pass a collection should keep working, though this needs a language version that allows params on IEnumerable, which I still have to check. A call with no arguments now compiles and passes an empty set, and I need to check what the method does with that. Tests should seed activities with each KPI question type and with non-KPI types only, and assert that only the former survive the filter. They should also cover the status filter with inline and collection arguments.